The camera manufacturer values are spelled differently across the code base. This EXIF reader uses names like NikonDigital and SelnevelDigital. The settings and control views use CameraManufacturerNikon or NikonManufacturer for the same brand. That makes brand checks hard to read, easy to get wrong and awkward to search. Each manufacturer should have a single short name (Selnevel, Nikon, Sony, Fujifilm, OM) used everywhere. The EXIF reader must keep its current behaviour exactly: brand detection, shutter speed formatting, image size, metering and white balance mapping, and the property codes passed to the icon lookups.

In this file, the constructor looks at the IFD0 Make string to decide on a brand. A match on "selnevel", "nikon", "sony" or "fuji" sets manf to a CameraManufacturerValues member and picks up that brand's makernote directory where one exists. The rest of the code then branches on manf many times. It uses manf to format shutter speeds below one second, to choose which width and height tags give ImageMpSize, and to remap meteringMode and whiteBalance into the numbering PropertyVisual expects. It also uses manf to pick the property code, mp or ptpProp, that goes to MeteringModeVisual and WhiteBalanceVisual. Every one of these comparisons uses the suffixed names SelnevelDigital, NikonDigital, SonyDigital and FujifilmDigital.

The problem is naming, not logic. Other views compare Ptp.CameraManufacturer against the same enum but use yet other spellings, such as CameraManufacturerSony, CameraManufacturerFuji, NikonManufacturer and OlympusManufacturer. I am settling on one short name per brand: Selnevel, Nikon, Sony, Fujifilm and OM. Short names read cleanly in these long if/else chains. They also make a search for a brand return every place that handles it. I could keep the old names as aliases next to the new ones, but that keeps the confusion the rename is meant to end. So I rename every reference and leave no aliases.

In this file the work is mechanical. Each manf assignment and comparison switches to the new member, and every branch body stays as it is. The values being mapped (0x02 to 0x05 for Selnevel metering, 32774 for Sony, and so on) do not change. The property codes 0xD107, 0x500B, 0xD109 and 0x5005 do not change either, and neither does the choice between the Sony makernote tag 277 and the Selnevel tag 50183 for white balance. NoCameraManufacturer stays the fallback, so an unknown make still gives mp of 0. I am deliberately changing no behaviour here, so any test drift would show up as a naming mistake.

One detail concerns the makernote type. The code asks for directories.OfType<SelnevelMakernoteDirectory>(), and that type has to resolve to the metadata library's Canon makernote directory. I will add a using alias that maps SelnevelMakernoteDirectory to MetadataExtractor.Formats.Exif.Makernotes.CanonMakernoteDirectory. That way the brand name stays consistent in this file, and the OfType call still finds the directory the library actually produces. I need to check that no other declaration of that name remains, so the alias does not clash.

Outside this file, every reference to the old member names has to move in the same step, or the build breaks. That includes the settings view's host-mode, mirror-up, focus-stacking and SD auto-transfer checks, the property view model's registrations, and the focus control's handler registrations. The enum definition itself also needs the new member names. I will look for any place that relies on the numeric values or string names of these members, for example serialized settings or logs, since a rename of the identifiers alone should leave the values alone. A nearby view also uses LiveViewStatus.NotInLiveView, so that enum member should exist under that name too.

Tests should pin down the mapping end to end for each brand. For sample files whose Make contains Selnevel, Nikon, Sony and Fuji, the reader should set manf to the matching short member. It should also produce the same MeteringModeSource and WhiteBalanceSource inputs, meaning the same property code and remapped value, as before. The ImageMpSize path for the Nikon RAW with full JPEG case should be covered, along with the shutter speed string for a Nikon exposure under one second. A file with an unrecognised make should still leave manf at NoCameraManufacturer and pass 0 as the property code.